The Posterize filter declares its members as implementing INPSExtension, and its SetDefaultParams is not tied to any interface member, even though the class says it implements INPSFilter and INPSHostedExtension. Posterize should bind its filter members, SetDefaultParams included, to the INPSFilter contract it actually declares, so the host can treat it as a filter like the others.

Posterize declares that it implements INPSFilter and INPSHostedExtension. Its Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter all name INPSExtension in their Implements clauses. Only ExtensionHost points at INPSHostedExtension. SetDefaultParams has no Implements clause at all, so a caller holding an INPSFilter reference has no interface member that reaches it. The sibling filters are in the same mixed state. Median and HSLMixer bind to INPSHostedExtension, GraphicPen binds to INPSExtensionBase, and Evdevan binds to two interfaces at once. The fix is to settle on one convention everywhere: filter members go to INPSFilter, and only ExtensionHost goes to INPSHostedExtension.

Here that means pointing the five property clauses at INPSFilter and adding Implements INPSFilter.SetDefaultParams. I keep ExtensionHost as it is. This probably depends on INPSFilter declaring these members, and that still needs a check. A test should cast a Posterize instance to INPSFilter, call SetDefaultParams through that reference, and confirm that keys such as BitDepth and Channels.Red are set.